The built game scene wires in behaviour it cannot back up. The locked gate (Level5) is never played because it has no level prefab, yet its window offers an "Open" button that spends a key and leads into the level window. Without a key it tries to show a Key window the scene may not have. The Play, Restart and Retry buttons also disable themselves when the player has no lives, which can leave the player stuck. The "Full version" button on the start screen tries to open an unlock window. The scene should stop doing all of this, and the gate should simply say it is locked.

Right now `BuildGateWindow` takes the level window and builds a label that reads "Locked gate. Keys: " plus the key count. The label is refreshed on `GlobalEvents.OnPrepareLevel` and `PlayerData.DataStorageUpdated`. The window also has a `GateOpenButton`. If the level is not completed and the player has no keys, that button calls `ShowWindow(WindowType.Key)`. Otherwise it spends a key (skipped when the level is already completed) and shows `levelWindow`. The level asset builder notes that the gate has no prefab, though, so this path sends the player into a level window for a level that cannot be loaded. The window promises something the scene cannot deliver.

Separately, `NeedsLife` registers on `DataStorageUpdated` and sets `IsEnabled` from `GetLives() > 0`. It wraps three buttons: `StartLevelButton`, `RestartButton` in the pause window and `RetryButton` in the lose window. Once lives reach zero, all three go dead. Nothing I am touching here offers a way to get lives back, so the player is probably stranded. The start screen also hooks `FullVersionButton` to `ShowWindow(WindowType.FullVersionUnlock)`. The helper `ShowWindow` silently does nothing when `WindowManager.GetWindow` returns null, which already hints that these windows are not expected to exist in this scene.

I want the scene to stop reaching into life, key and unlock flows that it does not model. The gate window becomes a plain notice: a `GateLabel` reading "Locked gate" and a `GateBackButton` carrying `UIBackButton`. With no open path, `BuildGateWindow` no longer needs `levelWindow`, so I drop the parameter and update the call site. The event registrations go with it, because there is no key count left to show. `NeedsLife` is removed, and the three buttons are built directly. Their `OnClick` and `UILoadLevel` wiring stays the same. I drop the `OnClick` on the full version button, and after that `ShowWindow` has no callers, so it goes too. The comment beside the Level5 asset needs to match: the gate is never played, and its window only says it is locked.

I could keep the Open button and just guard it, or keep `NeedsLife` but skip it when lives are not tracked. Both options keep half-working paths whose targets are missing or whose state nothing in the scene maintains. A gate that can never be entered is described more honestly by a window that says so. Taking the whole feature out is simpler than leaving switches that only appear to work.

There are some edge cases. `FullVersionButton` is still created and handed to the startup controller setup. Whatever `UIStartupScreenController` does with its buttons still needs a look, so I don't assume the button ends up inert. Any other code that looks for `GateOpenButton` by name, or expects the gate label text to include the key count, would break and should be searched for. The key and life data in `PlayerData` is left alone; this change only stops the scene from reading or changing it.

A test should pin down the new gate window. It contains a `GateLabel` with text "Locked gate" and a `GateBackButton` with `UIBackButton`, and it has no `GateOpenButton`. It should also check that `StartLevelButton`, `RestartButton` and `RetryButton` stay enabled after a `DataStorageUpdated` where lives are zero. Finally, it should check that clicking `StartLevelButton` still shows the game window.